The General Historian plugin fails to load under Mono, where WPF is not available. Loading the plugin class or calling its startup hooks pulls in WPF types. Its scan of assemblies for attributed types also loses every type in an assembly once any one type there cannot load. On Mono the hub should still load the plugin, register its setting types and forwarding provider, and find its attributed types. Only the WPF settings templates and configuration window should be skipped, with a warning logged. On Windows, behaviour should stay exactly as it is now.

Today `GeneralHistorianMain` declares its `ConfigWindow` field as `GeneralHistorianConfigWindow`. That is the WPF control the config host wraps, so the runtime has to resolve WPF just to lay out the plugin class. `OnAllPluginsLoaded` calls `PropertyItemTemplateSelector.Add` three times with `typeof(DataTemplates)`, mixed in with the `SettingType.Add` registrations. When the JIT compiles that method it needs those WPF-bound types. Under Mono this fails before any line runs, so the string converters, the hub commands and `ForwardingManager.RegisterForwardingProvider` are all lost along with the templates.

The fix is to keep WPF references out of any code that has to run on both platforms. I type the field as `object`. I reach the window's configuration through one small helper, `WindowConfiguration()`, which casts back to `GeneralHistorianConfigWindow`, and `SetStatus`, `UpdateConfigWindow` and the apply path call that helper. The cast only runs when `ConfigWindow` is non-null, and it only becomes non-null in the method that builds the window and assigns it to `host.Child`, so on Mono it never executes. The three template registrations move into their own method, `AddSettingTemplates`. Because that is its own method, the failure surfaces when that method is compiled, at the call the caller wraps in a try/catch, rather than when `OnAllPluginsLoaded` itself is compiled. The catch is filtered to `FileNotFoundException` and `TypeLoadException`, which are how a missing WPF assembly shows up. Any other fault still propagates instead of being hidden. A warning goes to `DataHubLog` so the skipped templates are visible. The `SettingType.Add` calls stay outside the guard and still run.

I considered a platform check before touching WPF, but that would not stop the JIT from resolving the types in a method that mentions them. Isolating the references in separate methods is what actually works. Another option is a reflection-only path for the window, but that would weaken the Windows code for no benefit.

The attribute scan calls `asm.GetTypes()` inside a try. When any type in an assembly derives from something in an absent assembly, `GetTypes` throws `ReflectionTypeLoadException` and the catch probably discards the whole assembly. That includes this plugin's own, whose types that don't touch WPF are perfectly usable. I add `LoadableTypes` to `DataHubPlugin.Helpers.ReflectionHelper`. It returns `GetTypes()` normally, and on `ReflectionTypeLoadException` it returns the non-null entries of `ex.Types`. Putting it in the shared helper lets the Valrotia.Historian assembly scan use the same thing. The Tunnel Historian plugin needs the same split for its `TunnelLabelKey` template in `OnActivatePlugin`. Other plugins with the same pattern probably need a look as well.

There are edge cases. The null filter matters because `ex.Types` holds nulls at the positions that failed. The lambda after the scan still reads attributes with `dynamic`, and it can still throw for a type whose attribute lacks the expected members. That behaviour is unchanged. The `host.Child` assignment now casts explicitly. It is fine because that code path is inherently WPF-only.

A test should pin down several things. Loading the plugin type and calling `OnAllPluginsLoaded` without WPF should log the warning and still register `ForwardingStrategyKey`, `ResetControlKey` and `HistorianKey` with `SettingType`, and still register the forwarding provider. `LoadableTypes` should return the loadable subset, with no nulls, for an assembly that has a type with a missing base. On Windows, the templates should register and the configuration window should round-trip status and config updates as before.